There is no test that a byte attribute mapped to a SQL Server tinyint column survives a full trip through the BDP layer. Values above 127 are the risky case. A byte written and read back should come out the same value and type. Without a test, a signedness or type-conversion regression could go unnoticed.

The test class already has tests that take a database connection from `db.Mapper.ConnectionPool`, run SQL through `IExecQuery` and `IQuery`, and hand the connection back in a `finally`. I want one more test in the same style for the byte-to-tinyint mapping, `ByteAsTinyInt`. It should create a table whose column type comes from the mapping's own `ColumnType(-1)`, so the test checks the mapping's DDL choice rather than a type I write by hand. It should write through `ValueToParameter` and read back with `ColumnToValue` on the field value.

I use 200 on purpose. It is above the signed byte range, so a value wrongly treated as `sbyte` or narrowed badly would show up here. The assertion compares against `(byte)200`, which checks both the value and that the result is a `byte` rather than a wider integer boxed from the reader. I release the query before returning the connection. Nothing else needs to change; this only adds coverage.